Several member names in RewardManager are misspelled (the continuous-reward flag, the setup method called from Awake, and the public method that resumes all rewards). This makes the class harder to read and search. Please correct the spellings without changing any behaviour.

RewardManager has three misspelled members. `isGiveingContinuesReward` is the private flag that `Awake` sets to false. `PreapreManager` is the protected virtual setup method that `Awake` calls first; it destroys the component if `rewardManager` is already set. `ResumeAllReawards` is public and sets `isRuning` to true on every `RewardData` in `taskList`. I want to rename them to `isGivingContinuousReward`, `PrepareManager` and `ResumeAllRewards`, keeping every body and call site inside the class exactly as it is. I'm not touching `isRuning`, because it belongs to `RewardData`, and renaming it would widen the change past this class.

The private flag is easy, since every use is in this file. The other two need care. `PrepareManager` is virtual, so any subclass that overrides it must be renamed too, or its `override` stops compiling. `ResumeAllRewards` is public, so I still need to find its callers. The compiler catches direct calls, but not string-based ones like SendMessage or UnityEvent bindings in scenes and prefabs, so I'll search assets for the old name as well. A test should check that Awake leaves the flag false and that resuming sets every task's `isRuning` to true.